The server startup code that writes app settings, the installed version and the DE configuration flag into the database is harder to read than it needs to be. It has casts that add nothing, a variable name that does not describe the version value it holds, and a boolean that is set in two steps when one would do. I want this startup path tidied so it reads plainly, with no change to what gets written or when.

Today the startup routine casts the result of DataManagerObject.GetDataService to IDataService in two places. That suggests the call already returns that type, so the casts add only noise. I should confirm the return type before dropping them. The installed-version block casts reg to Torretra.Helpers.Profile.Profile before calling GetValue, which is probably a base type that already supplies GetValue, so that cast can likely go too. It stores the result in nailVersion, a name that is unclear and says nothing about the value. I'll call it installedVersion and pass it to ds.GetData unchanged. The DE block sets laglob3_on from IsConfigurationDefined("Configuration_DE_off") and then XORs it with true. That is a negation written the long way, so a single assignment using ! states the inverse relation that the comment already describes.

None of this should change behaviour. The transaction flag, the logging and the try/catch all stay as they are. The one risk is overload resolution if Registry hides or overloads GetValue differently from Profile, so I want to check that the call binds to the same method without the cast. In the same spirit I'm fixing the mislabelled region in RemoteObjFactory and the executionDate typo in the executor. A test should pin laglob3_on to false when Configuration_DE_off is defined and to true otherwise, and should confirm the version value read from the registry is passed on as before.